When the report does not use the ledger table, reopening or reloading the grid resets AngleSelection to 3. This discards the 10 that FillGridData chose and any DP-balance variant, so the report queries the wrong data source. The non-ledger choice should survive this step.

In the loading block, the ledger path recomputes AngleSelection from the margin and account conditions. The non-ledger branch simply sets it to 3, with a comment saying "with ledger". The existing comment already notes that FillGridData picked 10 for this path and that the value gets overridden here. Hard-coding 3 is the bug, because the non-ledger path should read from ledgerhist and dbftbl1. I'm also preserving the value whenever tnIncldeDPBalance equals 1. In that case FillGridData probably set a DP-specific AngleSelection, and overwriting it would throw away the DP balance. I'm not removing the else branch entirely, because 10 still needs to be forced when DP is off.

I'll update the comment to say the non-ledger path keeps the DP variant and otherwise uses 10. The ledger branch stays as it is. It's still worth checking in FillGridData which values it assigns when tnIncldeDPBalance is 1. A test should cover three cases. With IsLedgerTableUsed false and DP off, the value should end up as 10. With DP on, the value from FillGridData should be unchanged. With the ledger path, behaviour should be the same as before.